Unsigned integers that are too big for a byte but fit in 16 bits are parsed as uint rather than ushort. For example, "300" gives uint. The parser is meant to return the smallest type that fits, so this range should give ushort.

In this branch the code has already parsed the text into Value64 and tries types from smallest to largest. The byte check is right. The ushort check, though, compares Value64 against ushort.MinValue on both sides. Since MinValue is zero, the only value that passes is zero, and zero has already been taken by the byte check. So the ushort case never fires, and anything from 256 up to 65535 falls through to the uint check. The fix is to compare the upper bound against ushort.MaxValue. That makes the ushort check match the byte and uint checks beside it. No other restructuring is needed, because the order of the checks is already correct.

A test should show that 255 still gives byte, 256 and 65535 give ushort, and 65536 gives uint, which matches the comment's "70000" example. Callers that came to expect uint for mid-range values probably need a look.